The shop tests label their sections with codes "J19", "J20" and "J21" in the class comment and the section dividers for the garage, Lavka and cloakroom. Those codes mean nothing to someone reading the file. The labels should use plain shop names only, so the comments read clearly without knowing any outside numbering. Test behaviour should not change.

At the top of ShopTests, the class comment says the tests cover "J19 garage, J20 Lavka and J21 cloakroom". The divider comments above each group of [Fact] methods repeat the same codes. The codes look like references to some external numbering that the code itself never defines, so they tell a reader nothing. The shop names already say which part of the menu each group covers. I'll strip the codes and capitalise the first word: "Garage, Lavka and cloakroom" in the class comment, and "Garage", "Lavka" and "Cloakroom" in the three dividers. No test names, assertions or helpers change, so behaviour is identical.

I could have kept the codes and added an explanation. But that would keep the outside numbering alive in the code, and the point is to make the file read on its own. Other test files probably use the same J-number labels, so I'll search the project for them and clean those up the same way. No new test is needed because only comments change. The suite just has to compile and pass as before.